Amplitude trends on different leads do not keep their own data apart. Each should export only the points where its own lead's value changes, at that lead's times, but two such trends can end up with their times mixed together. Cloning an amplitude trend and recalculating only the clone can also lose or misassign the original's results, and moving the clone to another lead can disturb the first trend. Each amplitude trend should keep and export exactly its own lead's values at its own times, whatever the other slots do, so exports stay trustworthy.

The tracer lookup gives most dashboard kinds a key built from the kind's base type plus its modification. That means every bank of one kind shares one tracer. The chaser kind, which amplitude trends probably build on, keeps a value only where it changes. Two amplitude trends on different leads therefore have different change times. With a shared tracer those times get merged, and an export of one trend would list times that belong to the other. I plan to give chaser-based banks a unique tracer, the way the custom arrays already get one.

The second problem is in SyncBanks, which carries the banks of slots this run does not recalculate into the new set. Today it matches old banks with CompliesInstanceID on kind and slot instance. Slots of one kind and lead share a bank, and that bank keeps the instance of the last slot set up. So when a clone of O1's trend is calculated by itself and takes the shared bank, the original slot's instance no longer matches it. I could widen the instance match, but the cleaner fix is to ask the old set for the bank the board would show the slot, through GetCompatibleDataBank with the slot. That bank is then added with its tracer, unless the new set already holds it. It also removes the inner loop, so at most one bank is taken per slot.

There are edge cases. The original slot is not recalculated while the clone is. The clone is then moved to O2 and recalculated alone, so it must get a bank of its own while the first slot keeps O1's bank and tracer. The doc comment on SyncBanks needs to describe the new matching.

The test should build a session where O1 is a square wave flipping every 32 ticks and O2 every 80, with Oz at zero as the secondary. It should run three passes: the original alone, the clone added, then the clone moved to O2. For each slot it should check that the export has one line per change, (ticks + half − 1) / half lines. Each line should carry the export time of tick i·half and the value ±(l+1)·100, alternating in sign.